In the murder arena, the gun colliders list can end up with null entries. This happens when a primary gun node's capsule collider sits on an inactive object at setup time. Every primary gun node should map to its actual collider, whether or not that object is currently active.

MurderArena builds PrimaryGunNodes by creating a node per gun and attaching a gunPickUp component. It then fills mz.GunColliders by calling GetComponentInChildren<CapsuleCollider>() on each node. Without arguments, GetComponentInChildren skips inactive GameObjects. If the node or the child holding the capsule collider is inactive when this runs, probably because pickups start hidden until the round places them, the lookup returns null. GunColliders then gets a null at that index, and whatever later enables or checks those colliders works on nothing.

The smallest fix is to pass includeInactive = true so the lookup finds the collider regardless of active state. Other options would be to keep a reference when the collider is created in the Select lambda, or to activate the node briefly during setup. Both change more code and might have side effects. The array stays index-aligned with PrimaryGunNodes either way. A test should build the arena with the gun nodes deactivated and assert that every GunColliders entry is non-null and belongs to the matching node.